SceneObjectPool keeps its own copy of the per-path stack logic for taking out and putting back pooled objects, which GameObjectSharePool already has. The two copies can drift apart. The scene pool should reuse the shared pool's handling so both behave the same, with no change in behaviour.

Right now SceneObjectPool.Get looks up its own pool dictionary with TryGetValue. It pops an object when the stack exists and is not empty, and otherwise falls back to GameObjectSharePool.Get. Release creates the stack on demand, calls SetActive(false) and pushes the object. GameObjectSharePool does the same lookup-and-pop in Get and probably the same create-deactivate-push in Release. The lookup-and-pop logic is duplicated, written as an if statement in one Get and a ternary in the other. I'm pulling it into two internal helpers on GameObjectSharePool, Pop and Push. Each takes the dictionary as a parameter, so the scene pool keeps its own storage, though its Get still falls back to the shared pool's Get when its own stack is empty.

Pop returns null when nothing is there, so callers can chain with ??. That is fine here because the stacks should never hold a null, though a destroyed object that Unity treats as null would still come back as non-null to ?? and get returned. That case already exists today.

I'll make the helpers internal rather than public, since only these pools need them. Get still reparents, positions and activates the object.

A test should check three things:
- Releasing an object hides it and stores it under its path.
- A later Get with the same path hands back that same instance.
- With an empty or missing stack, Get falls through to the shared pool.